The search command that opens the selected path in the catalog still calls members of its operations dependency that no longer match that dependency's current API. The command needs to follow the renamed members so it builds and keeps behaving the same for users.

This command gets its enabled state from _operations.CanShowInCatalog. When invoked, it awaits GetSelectedPathAsync and rejects web paths with an error message. Any other non-empty path goes to ShowAsync. It also subscribes to StateChanged to refresh itself. The dependency now exposes IsEnabled, GetNameAsync and LoadAsync in place of those three members, and a sibling search command that uses _sourceProvider is moving to the same names. So the right fix is to rename the calls, not to add adapters or keep old aliases. I keep the flow as it is: metric tracking in the using block, the empty check, the web-path rejection with its early return, and only then the load.

The sibling command also spells out the full UI.Common.UIUtils.Messager qualification. Here the plain Messager reference stays, and I still need to confirm it resolves to the same type. A test should check three things. IsEnabled mirrors the dependency's IsEnabled. An empty name does nothing. A web path shows the error and never calls LoadAsync, and a local path calls LoadAsync exactly once with that path.